The absence plan screen has no test covering its year and month pickers. After picking a year and month, the pickers should keep showing what was picked, and the plan grid should show that month's days, including leap-year Februaries. Without a test, a regression that resets the pickers or builds the grid for the wrong month could go unnoticed.

The only change I am making is a new test in the existing Spa test class, next to the job-types dialog tests. I render EmployeeAbsencePlanComponent for a signed-in admin, using the same server scope and Browser helper as the other tests. Then I drive the Kendo dropdowns the way a user would: I click the picker's `button.k-input-inner` and pick the list item whose trimmed text matches the label, ignoring case. I pick the year before the month, so that February is chosen in the year already set.

I use February 2028 because it is a leap month, so the grid has 29 day columns. A non-leap year or a fixed month length would give a different count. The test checks two things. First, the two buttons in the grid header read "2028" and "February". I read the first child node's text so any icon markup is left out. Second, the grid container has 30 `th` cells: one employee column plus 29 days. That count assumes a single header row with no other `th` cells. It depends on the component's markup and probably needs a check against the real render.